Two spots in the TheGame.Protocol code keep single-use temporaries: the ground tile's minimap color is stored in a local before being copied to `terrainMinimapColor`, and the local player lookup builds its creature id in a local before calling `GetCreature`. This adds noise. The code should read directly, with behavior unchanged.

Where `itemType` is not null, the ground handling calls `ResolveMinimapColor(itemType, x, y, z, "ground")` and puts the result in `minimapColor`. The only use of that local is to assign it to `terrainMinimapColor`. The local-player accessor returns null when `_player` is null. Otherwise it formats `$"p{_player.PlayerId}"` into `playerCreatureId` and passes that to `GetCreature`. Neither temporary is used again, and neither adds meaning that the expression itself lacks. I plan to inline both. The arguments and the null guard stay the same, so the order of evaluation and the results do not change.

I am not taking the chance to pull the `"p"` prefix format into a shared helper. `IsLocalPlayerCreature` probably depends on the same id scheme, and changing how ids are formed is a larger decision. No other code needs to change. Existing tests of minimap colors and local-player lookup should still pass, and no new test is needed because behavior is unchanged.